Every trade contract class that deserializes itself carries its own private copy of the logic for decoding price fields and length-prefixed strings. The copies are supposed to be identical, but nothing keeps them that way: a fix or a new precision code added in one class silently misses the others, and a mismatch would make two contracts read the same bytes differently. I want all contracts to decode prices and strings through one shared path, with exactly today's results on the wire, so the format is defined in a single place.

Right now this class's deserialization switch dispatches each price-like field (BookLimit, BookAmount, MaxParticipation, LimitThreshold, Progress, EquityAverageRate, ActualParticipation, UpperLimit, LowerLimit, ExecutedPrice, Limit, MarketVWAP, MarketVWAPBounded) to a private static ReadPrice, and the string fields (EquityNumber, EquityName, Username) to a private static ReadString. ReadPrice takes the low five bits of the tag as a type code. For code 12 it reads a raw double. For every other code it reads an Int64 and widens it to double, and for codes 13 and up it divides by 10 raised to the code minus 12. Each field matches only codes 5 and 12 through 18, so in practice the divisor runs from 10 to 1000000. ReadString reads an Int32 length plus its encoded size, decodes that many UTF-8 bytes right after the prefix, and advances the offset past both.

The other contract classes in this namespace call ReadPrice and ReadString with the same signatures, so each one probably has its own private copy. Nothing makes those copies agree. The price encoding in particular is a small format contract with its own comment explaining the codes, and it is worth stating once.

I will move both helpers into one shared static reader, FieldReader, with ReadDouble(bytes, ref offs, typeCode) and ReadString(bytes, ref offs), and have every call site use it. I will then delete the private helpers here and in the other contracts. I am keeping the plain static-call shape instead of a base class. These contracts already lean on the static Converter for the same kind of work, and a shared base type would tangle with whatever these classes already inherit, which I still need to check. I also considered folding the price logic into Converter itself. That would put a pricing rule into a general primitive codec, so a separate small reader seems cleaner. ReadDouble is a better name than ReadPrice because fields like Progress and MaxParticipation are not prices.

The shared version has to keep the current arithmetic exactly. Code 12 goes through ToDouble. Code 5 and codes 13 and up go through ToInt64 and are widened to double. Only codes 13 and up are scaled, and the scaling must stay a division by System.Math.Pow(10, typeCode - 12), not a multiplication by a reciprocal, so the floating-point results do not shift. typeCode is a uint and the subtraction only happens when it is at least 13, so it cannot wrap. Whole Int64 values beyond double precision lose digits today, and they will lose the same digits after the move. For strings, a zero length must still produce an empty string and advance only past the prefix. The UTF-8 decode must still start right after the prefix. Unknown type codes still fall through to Converter.SkipField in the default branch, and I am leaving that as it is.

Beyond this file, every contract class that carries these helpers needs the same edit, and some are written with tabs and some with spaces. I need to search for any remaining callers of ReadPrice or ReadString after removing them, and confirm the shared reader sits somewhere every contract's namespace can reach.

For tests I want round trips through the shared reader for codes 5, 12, 13 and 18. Each should check the decoded value and that offs advances by exactly the bytes consumed, and the same test should check that a field placed after it still parses. For strings I want an empty string, an ASCII string and one with multi-byte UTF-8 characters. I would also deserialize one existing message of this contract, built using every precision code, and compare the field values with what the old helpers gave.